The PVS workplace has no way to find a resident by typing a name or other text. Users have to walk the settlement tree node by node to locate a person. They want a string search field in the main toolbar, similar to the one other workplaces have. It should remember previous queries, show the matching residents in the workplace list, and open a resident's card on double-click.

Today the PVS frontend module only builds its command list, which includes opening a household and refreshing. Its main form, which comes from the PKniga frontend, shows residents only for the selected tree node. The project already has a DbStringSearch control and path constants for a PVS history file. A PVS scheme file path is being added next to it. The form is gaining InitStringSearch, which attaches a result grid and swaps it in for the node list before each search. It is also gaining OpenPerson, which a double-click on a result row calls with that row's PERSON_ID. So the module's part is small. I override InitMainForm, call the base first so Form exists, and create the search. I set DataFileName and HistoryFile from AppData paths, turn history on, initialise it with Database.ConnectionString, and hand it to Form.InitStringSearch. Then I host it in AppContainer.Instance.MainTool after a separator, with a fixed width of 450 and AutoSize off so the toolbar doesn't collapse it.

I'm keeping the wiring in the module rather than in the form, because the scheme and history files are specific to PVS. Things to check: the PVS.xml scheme must exist in the app folder and its results must expose PERSON_ID. Selecting a tree node must hide the results again. A test should search, double-click a row, and confirm the correct card opens.